A settings entry's name cannot be changed once the entry is constructed, which blocks callers that need to rename entries. Comparing two entries also wrongly reports them as different when their data objects are equal but are separate instances. Both should work.

The settings entry keeps its name in a readonly field, and the Name property only has a getter. That means the only way to give an entry a different name is to build a new one. I will drop the readonly modifier and add a setter that assigns the field directly. There are no events or validation in this class to keep in step with a name change, so a plain setter is enough. Code elsewhere that uses the name as a dictionary key may be affected by renames and still needs a look.

The equality check compares data with ==. Since data is a general object, that is a reference comparison, so two boxed equal values or two separate but equal string instances held as object come out unequal. object.Equals(this.data, other.data) handles nulls on either side and uses the type's own Equals. Tests should cover renaming through Name, equality with distinct but equal data instances (such as boxed integers), and both data values being null.